Removing a history entry's edit can delete the wrong edit. The removal acts on whichever edit happens to be current on the layer, not the entry's own. When another tool has been used since, its edit is lost and the history edit stays. A history entry should remove only the edit it is bound to.

HistoryTabEditsManager is bound to one fixed edit model, _editModel. Its RemoveCurrentEdit just asks the current image composer to remove its current edit and then dumps state. Nothing makes sure that current edit is the entry's own. If another tool opened its own edit after this one was made, for example Details after Light, the layer's current edit is that later one, and the history entry removes it instead. The fix is to call SetCurrentEdit(_editModel) before the composer's remove. That makes the bound edit current and reuses the composer's existing remove path rather than adding a new removal route. It probably depends on SetCurrentEdit passing the model through to the composer, which I still need to check in BaseEditsManager. I'll also update the class summary to say it removes only its own edit.

A test should build two edits, close the first tool and open the second, so the second edit is current. Then it removes through a HistoryTabEditsManager bound to the first edit. The composer mock has to forward SetCurrentEdit and RemoveCurrentEdit to the layer. The test should then assert that only the second edit's id remains on the layer.